Switching the cooperation role away from an enabled primary does not cleanly hand over. The primary's listening host should stop and free its port, and the newly saved role should come up disabled rather than already running. A regression test should lock this in.

In the controller, switching into primary currently does its work before SaveChanges. It starts UPS handling, sets CommonDefine.RoleManagerInstance.RoleType and calls MessageHub.RoleChanged, so a failed save leaves the running manager out of step with the database. I am moving all of that after a successful save, saving the new role with set.Enabled = false, and stopping whichever role was enabled (StopClient for a secondary, StopSnmpClient otherwise). The reverse direction, leaving an enabled primary through ModifySecondary, probably needs the same treatment, and I still need to look at that action and at how the primary's host is torn down.

The new RoleSwitchTests test covers that reverse direction. It enables the primary on a port from ServerProcess.FreePort with save set. It then saves a secondary and checks three things. The Cooperation page must not render SecondaryEnabletButton as checked. A TcpClient to the old port must throw SocketException, so the host is really stopped and not just flagged. Saving the primary again on the same port must return 0, which proves the port was released and can be reused.